Rate-fetching methods across the shipping code are named inconsistently. The postal rating services call it CalculateRates, while the best-rate service calls the same operation GetBestRates. Callers have to remember which name each service uses. One uniform rate-retrieval name is wanted across these services, so the API reads consistently.

This abstract postal rating base declares CalculateRates(ShipmentEntity) returning a RateResult. Its counter-rate path looks up the PostalWebTools service in ratingServices and calls that method. It calls it only when the shipment type's capabilities don't disable counter rating, and then walks the rates that have Details. The best-rate service exposes the same shape under GetBestRates. Label creation is moving to ProcessShipmentAsync and the validator/step interfaces are being renamed in the same sweep, so I'm aligning rate retrieval on GetRates.

I'm renaming the abstract member, updating the WebTools override and updating the internal counter-rate call. Behaviour stays identical. PostalWebClient.CalculateRates is a separate client method and keeps its name. Any other overrides, interface mappings or callers of the old name still need a look; the compiler will flag them. Tests should confirm counter rates still come back unchanged through GetRates, and that the path is still skipped when counter rating is disabled.